The admin task management screen decides which tasks are mandatory from a fixed list of task IDs built into the client. If the task IDs in a district's database differ from those constants, the wrong tasks are treated as mandatory or the right ones are missed. Mandatory tasks should be identified by what they are, so that the screen behaves correctly regardless of the IDs.

Right now `MandatoryTaskValues` in `TaskManagement` is a static list filled at type load by casting members of `Statics.Tasks` to int. That ties the notion of "mandatory" to the numbering in the client's enum, which need not match the IDs the service returns. The service already hands back the task records (with `ID` and `Description`) in the load callback, so the reliable source is there. I'll keep a private enum, `MandatoryTasks`, naming the eight mandatory tasks. Then, when results arrive, I'll rebuild `MandatoryTaskValues` from the tasks whose description, with spaces stripped, is a defined name in that enum, taking their real IDs. `Description` may be null, so I coalesce it to an empty string before calling `Replace`.

The list starts empty and is filled only after the load succeeds. Anything that reads it before then sees no mandatory tasks. I probably still need to check where `TaskControl` and other callers read it. A description whose spacing or casing doesn't match exactly won't match, because `Enum.IsDefined` is case-sensitive. A test should check that tasks with spaced descriptions map to their returned IDs and that a null description is skipped.